The action log loses entries. Its file is capped at NajviseZapisa lines, and when it goes over, the oldest lines are trimmed from the front. If that happens between reading a batch with ReadRecent and removing the handled lines, removal drops newer, unsent entries that were never read. Only the lines that were actually read and handled should be removed.

Today Append rewrites the file with only its last NajviseZapisa lines once it grows past that, and this happens under the shared _brava lock. ReadRecent returns the entries together with a count. The removal step later skips that many lines from the front of the file and keeps the rest, deleting the file when nothing is left. Removal assumes the front of the file is still what ReadRecent saw. A trim in between has already shifted the file, so skipping the full count also throws away lines appended after the read.

I will keep a static counter of lines Append has trimmed since the last ReadRecent. ReadRecent resets it to zero, and the removal skips count minus that number. If more was trimmed than was read, the difference is negative, and Skip then skips nothing, which is right, because every read line is already gone. I could re-match lines by content instead, but entries can repeat, so counting is simpler. The counter is only touched under _brava. I should probably also check whether it needs resetting after a removal. A test should read, append past the cap, remove, and confirm the new entries survive.